The compare grid view refreshes its compare information only on its first load. After it is unloaded and loaded again, for example when switching tabs or navigating back, the grid stays cleared or stale. Compare information should update every time the view loads, and the grid should reset every time it unloads.

Right now OnCompareGridViewLoaded detaches itself from Loaded and then calls UpdateCompare. OnCompareGridViewUnloaded detaches itself from Unloaded and calls ClearCompareGrid. So each handler fires once at most. After the first unload nothing is wired up. A reload shows a cleared grid that never fills again, and later unloads never clear it. The one-shot detaching was probably meant to stop Loaded firing repeatedly while the view is already loaded. It ends up killing the whole cycle.

I want the two handlers to hand off to each other. Loaded detaches itself and subscribes Unloaded. Unloaded detaches itself and re-subscribes Loaded. In the Loaded handler I remove the Unloaded handler before adding it, so a repeated Loaded can't stack a second Unloaded subscription. Where Unloaded is first attached still needs a look. If it is also wired at construction, the remove-then-add keeps it to a single subscription. A test should load, unload and reload the view and check that UpdateCompare and ClearCompareGrid each run exactly once per transition.